When the PMP8 import checks the database version and the server cannot be reached or the database file cannot be opened, the exception escapes the version check. An unreachable or unopenable database should simply count as having no readable version. The failure should be logged with the database location and error message, not crash the caller.

Right now, when Settings is not null, the code opens an OleDbConnection with Settings.ConnectionString and runs a Dapper query against _DB_STATS for the DB_VERSION attribute. The result goes into databaseVersion, which starts as null. After that, int.TryParse-style logic decides whether the database is readable. Opening the connection or running the query can throw for a bad server, a missing or locked file, or a missing _DB_STATS table. Nothing catches that exception, so it propagates instead of letting the readability check fail. The downstream code already treats a null databaseVersion as "not readable", and the comment about a version that parses says as much.

So I'll wrap the using block in a try/catch. On any Exception, databaseVersion stays null and I log through logger.Error with Settings.DatabaseLocation and ex.Message. That keeps a single failure path through the existing parse check, with no second return. A test should give an invalid connection string or path and assert the check reports unreadable without throwing.